The scientist sensor screen's main page throws a null reference error when it updates while its screen hub has no ship info attached. This can happen on a station, before a ship is assigned, or during setup. The error stops that frame's update from finishing. The screen should keep updating without errors in that state. Scan time labels should only be filled in when there is a ship to read them from.

Each update, the main page writes the EM sweep and QT sweep totals into MainScreen_ActiveScanTimeLabels. It reads them through MyScreenHubBase.OptionalShipInfo.GetTotalSecondsForScanID, rounds them with Mathf.RoundToInt, and formats them with the cached format strings. The name "Optional" suggests the ship info can legitimately be null. When it is, the dereference throws. Everything after it in the update never runs, including setting MainScreen_ActiveScanBG.alpha and easing the xLerp scroll position between the main page and the ship info page. So the screen looks frozen as well as flooding the log.

The fix I have in mind is to wrap just these two label writes in a null check on OptionalShipInfo, and leave the alpha and scroll logic outside the check so the UI still animates normally. I could bail out of the whole method early instead. That would also skip the layout work, which is not what I want. I also considered checking each label separately, but both depend on the same object, so one guard is clearer. With no ship, the labels simply keep whatever text they last had. That seems acceptable, though other uses of OptionalShipInfo in this method probably deserve a look too. A test should run an update with OptionalShipInfo null and confirm it raises no exception and still applies the background alpha. It should also confirm the labels show rounded seconds once ship info is present.